The scene builders repeat the same few lines every time they set up a position tween: add the component, set its start, end and duration, and leave it disabled. The result dialog in the flag quiz scene does this by hand. The setup should be stated once, so every scene configures slide-in tweens the same way and edits stay small.

Right now the result dialog gets its appear tween by adding a TweenPosition to the dialog and then setting from to (0, 1500, 0), to to zero, duration to 0.5, eventReceiver to the dialog, callWhenFinished to "OnAppeared", and enabled to false. That add-and-configure-then-disable pattern repeats across the scene classes, and the SuiteCaseScene builder already uses Build.Slide for its slides. I will use Build.Slide here too instead of writing a local helper. Because it returns the TweenPosition, I can still set the callback fields on the result.

The behaviour has to stay the same. The tween must end up disabled, since the dialog plays it later. This depends on Slide leaving tweens disabled unless asked otherwise, which I still need to check in its definition. A test should build the dialog and check the TweenPosition's from, to and duration, that it is disabled, and that eventReceiver is the dialog and callWhenFinished is "OnAppeared". Other scenes with the same boilerplate should be converted as well.